Battle stage handling has three problems. Entering a PVE battle crashes when the stage has no saved PVE data yet. Restarting a battle stacks duplicate event listeners, so skill, battle-effect, after-battle and timer handlers fire more than once. When the card-fight frame opens, nothing listens for the card fight's end event. Restarts should behave like a fresh start, and missing stage data should count as zero stars.

When a PVE level starts, the code reads GetPveStageDataById(StageID).pveStageListData.star directly. For a stage the player has never recorded, the lookup probably returns null, and that throws. The surrounding comment says a stage with zero stars should play the victory story. So I'll hold the lookup result in a local and treat null as 0 stars, which keeps that story behaviour for new stages. The restart path resets the time scales and then calls Start(null). Start probably registers 560 (SkillBegin), 561 (SkillEnd), the "updataAfterBattle" listener (ChangeState2End), the battle-effect events and onTimerChangeCb again. Each restart would then add another copy of every handler, so callbacks multiply.

Rather than add "already registered" guards inside Start, I'll undo exactly those registrations before calling Start(null). That means unregistering 560/561, the "updataAfterBattle" listener, calling UnregisterBattleEffectEvent, and removing OnBattleDataTimeChange from onTimerChangeCb. I still need to confirm Start really registers all of these, and that unregistering something not yet registered is harmless. When frame 53 activates, I'll register event 592 with OnCardFightEnd. Whatever teardown frees the stage's other events probably needs to unregister 592 too, and that should be checked. Tests should cover a PVE stage with no saved data starting at zero stars, and a restart leaving each handler firing exactly once.